The installer's custom action that grants database access to domain groups is hard to read because of misleading local names. The string holding each domain group name (for example "Domänen-Benutzer" or "domain users") is called a query string. The list of those group names has a generic numbered name. The variable for the MINORUPGRADE parameter says "update" while the parameter and its debug label say "upgrade". I want these names to match what they hold, so future maintainers can follow the login-creation loop without guessing. Installer behaviour must not change.

The install routine declares a batch of string locals, builds an ArrayList of two localized group names, and reads context parameters such as INSTALDIR, DomainName and MINORUPGRADE. Later it walks the list. For each entry it forms strUserID and strUserName by joining strDomainName, a backslash and the entry, then issues SQL commands on a fresh SqlCommand. The naming is the problem. strQuerystring holds a group name, not a query. arraylist1 says nothing about its contents. strMinorUpdate reads MINORUPGRADE and is logged as "Minor Upgrade:", so the spelling drift between update and upgrade is confusing.

I'll rename strQuerystring to strGroupName, arraylist1 to domainGroupNames, and strMinorUpdate to strMinorUpgrade. I'm doing pure renames in place, not restructuring. I could switch the ArrayList to a typed List<string> or drop the loop index for foreach. That would also remove the ToString call. But it widens the change beyond naming, and this routine is fragile installer code where behavioural drift is costly. The same goes for strUserID and strUserName being identical. That looks odd, but it is out of scope here.

Each renamed identifier has to be updated at every use in this method. That means the declaration, the two Add calls, the parameter assignment, the debug append, the loop bound, the element read and the two concatenations. For strMinorUpgrade and strQuerystring there may also be uses further down the method, such as a branch on the minor-upgrade flag, so I need to search the whole file before building. Since these are locals, nothing outside the method should depend on them. The parameter key strings stay exactly as they are, because the MSI passes them by name. The debug label text stays too.

No new test logic is really needed. The build succeeding proves every reference was caught. Beyond that, a check should confirm that a fresh install still creates logins named domain-backslash-group for both group names, and that the debug log still prints the MINORUPGRADE value under "Minor Upgrade:".